The STL-style helper layer in Module1 is hard to follow. Wrappers such as UninitializedCopy, UninitializedMove, Destruct, Lookup, Increment and Decrement forward to opaque, terse helper names like chu, chv, clv, dnd, dne, dih, cth, cuh, cur, cyk, cyr, dct, dcu, dat and daw. These names say nothing about what the helpers do, so anyone reading or debugging the container code has to chase each one down. The helpers should carry descriptive, overload-friendly names that state their purpose. Behaviour must stay exactly the same.

Right now every thin wrapper in Module1 ends in a call to a helper whose name is a short, meaningless token. The double and AcGePoint2d UninitializedCopy and UninitializedMove overloads call chu and chv. The int ones call clv. The DcmGeometry**, g_node** and DcmCurve** ones call dnd, dne and dih. The tree Destruct overloads call cth for std.fx and cuh for std.fw, and the std.gx one calls cur. Lookup calls cyk or cyr, Increment calls dct or dcu, and Decrement calls dat or daw. The wrapper names are readable, but the real work sits behind names that give no hint of it.

Each group does one job over a different element or container type. The copy helpers take a first and last iterator, a destination pointer and an allocator, and return the end of the destination range. The destroy helpers tear down a tree or a vector. The lookup helpers return a node for a key. The step helpers move a tree iterator one position. C# overloads on parameter types, so I can give each group a single name: CopyRange, DestroyTree, DestroyVector, FindNode, StepForward and StepBack. The compiler picks the right body from the argument types, the same way UninitializedCopy and Destruct already work here.

One option is to leave the helpers alone and add comments at each call site. That would not help anyone who reaches a helper from somewhere else, such as a stack trace or a search. Another is to give each helper a type-specific name like CopyRangeDouble. That repeats what the parameter types already say and breaks with the overload style this file already uses. One shared name per operation is the cleaner fit.

The risk is overload ambiguity. Every CopyRange overload has to differ by its iterator and allocator types: std.ec with std.ek, std.ee with std.en, std.eu with std.ez, std.fy with std.hc, std.gh with std.ic, and std.gc with std.hn. Those look distinct, but I need to check the helper definitions to confirm that no two end up with the same signature after the rename. The same check applies to DestroyTree on std.fx* and std.fw*, FindNode on the same two types, and StepForward and StepBack on the two const_iterator types. Call sites that pass a pointer cast, such as (std.ek*)c or (std.fw.const_iterator*)c, must still bind to the intended overload. The cast types match the old helpers' parameters, so they should.

The helper definitions live in other partial-class files, so they have to be renamed together with these call sites. Any other callers of the old names, which probably exist elsewhere in the project, need updating too. A leftover reference would fail to compile, so the build will catch any I miss. I should also make sure none of the new names clashes with an existing member of Module1 that has a compatible signature, because that could quietly change which method gets bound.

Since this is purely a rename, tests should pin down that nothing changes. Copying a range of doubles, AcGePoint2d values, ints and pointer elements should still produce identical destination contents and return the pointer one past the last written element. Lookup on both tree types should return the matching node, or the end sentinel when the key is missing. Increment and Decrement should walk the trees in the same order as before, and Destruct should free every node without faults.